The Agitator entity's logic I/O properties (LogicIOSpeedMiddleOut, LogicIOSpeedLowOut, LogicIOSpeedFreqOut, LogicIOFailIn) do not validate their LogicId reliably. The first value assigned is accepted without any check, so an out-of-range LogicId can slip into the entity. A later assignment of null throws a NullReferenceException instead of clearing the property. Any non-null value should be checked against the rule: LogicId must be 0 or between 10,000 and 50,000. Assigning null should simply clear the stored value.

Each of these four setters currently guards the range check with a null test on the backing field, such as logicIOSpeedMiddleOut, instead of on the incoming value. When the field is still null, as on first assignment, the check is skipped and any LogicId is stored. Once the field holds something, the check runs against value. If value is null at that point, reading value.LogicId dereferences null and throws. The existing comment on LogicIOSpeedMiddleOut already describes this behaviour. The condition is simply testing the wrong operand.

The fix is to test value for null instead of the field, in all four setters. Non-null values are then always checked against the existing rule, which rejects LogicId below 10000 or above 50000 unless it is 0. A null value skips the check and is stored, which clears the property. I'm not adding a separate null-rejection path, because null is a reasonable "no output assigned" state and callers probably rely on being able to clear these properties. I'll also rewrite the comment to match the new behaviour. The exception messages and field names stay as they are. Other setters in the file may use the same field-based pattern and probably deserve a look, but this change covers these four.

Tests should pin down several cases for each property: an out-of-range LogicId, such as 9999 or 50001, throws DataValidatingException on the very first assignment; 0, 10000 and 50000 are accepted; and assigning null after a valid value does not throw and leaves the getter returning null. One more case matters because loading code might construct entities with unvalidated ids: existing data with out-of-range ids that previously loaded without error will now throw. That loading path still needs checking.